Device discovery marks a scan that finishes normally as "Ready" rather than "Successful", so the wizard and anything that reads the result cannot tell a completed scan from one that never ran. That status should be corrected. Separately, the shared default M3 communication object in WizardHelper is being made more general, so it is no longer typed as a PSmodethree. Discovery still needs to build and run its mode-three address queries against it.

Today this logic class uses WizardHelper.DefaultCommM3 as if it were a PSmodethree in three places. The constructor puts it into the serialPort of a new TelveLix.Comms, and both QueryEcdAddressWithDuplicateCheck and QueryEcgAddressWithDuplicateCheck assign it to a local PSmodethree so they can call the ReturnResult query methods. Those methods give back a buffer whose byte 3 signals a collision when it holds 3. Once DefaultCommM3 is declared as a wider type, none of these three places compiles.

I could widen the local variables instead, but the ReturnResult queries probably belong to PSmodethree only, and the serialPort member of TelveLix.Comms probably accepts only a PSmodethree. Discovery is a mode-three operation, so an explicit cast to PSmodethree at each use is the smallest fix. I prefer a hard cast to an `as` conversion with a null check. If the wrong comms object is configured, the failure is immediate and clear, rather than a null reference surfacing later in the middle of a sweep. The cost is that the constructor itself throws if the default is not a PSmodethree. I need to check that callers never create this object in that state. Other users of DefaultCommM3 elsewhere probably need the same treatment, and I still need to look at them.

In the completion branch, the normal "Completed" outcome currently reports ActionStatus.Ready, which reads as "not started". It should report ActionStatus.Successful. The other branch, and the MarkAsCompleted call that follows, stay as they are. A test should pin down that a clean discovery run ends with Successful status and "Completed" text. It should also check that the duplicate-check queries still work when the default comms object is a PSmodethree.